Comments across the dublin interaction dialogs and related command code still carry stale tracker references, such as "Added on 01/23/02 for defect #0502140", bug numbers and issue keys. These point at a tracker that readers can't use and clutter the explanations. Strip the references while keeping the descriptive comment text intact.

In this file the `get` accessor's RTE Synchronization comment block and the later block after the `AttributeChoiceSpecSheet` construction each open with "// Added on 01/23/02 for defect #0502140". The lines that follow already explain the useful part. They say the 0th item of the String[] is RTE Synchronization, defaulting to "TRUE". They also say it sets the "rteSynchronization" boolean on IRTEArtifact to decide whether forward tags are generated. The date and defect number add nothing a maintainer can act on. The same header appears in sibling dialog classes in this namespace.

I delete only the provenance line in both spots and leave the explanatory lines untouched. Rewording them could drift from what the code does. This is comment-only, so the generated forward tags and the dialog's behaviour stay identical. No test is needed beyond confirming the project still builds. The matching edits go in the sibling dialogs and in the command and synchronizer comments that cite bug or issue numbers. Where a reference sits inline, like "(bug 5246)", I trim just the tag and keep the sentence.